The API host does not build, and its Swagger document cannot be generated. The startup code uses the web-socket message types by short names that nothing resolves. It imports an access-rights namespace that no longer fits. It calls the chat client registry by method names the registry does not appear to offer. Once it compiles, Swagger generation throws for two reasons: several actions share an HTTP method and path, and models with the same class name exist in different namespaces. The host should build, keep its web-socket connection flow, and serve a working Swagger document.

The startup class wires up MVC and Swagger, and it also runs the web-socket handshake. In that handshake it builds `WsCommonMessage` instances with `Type = WsMessageType.Connection` and passes them to `wsMessageProcessingService.Process`. Neither short name resolves through the current imports. The real types are `CommonChatMessage` and `ChatMessageType` in the chat server's `Services.Entities` namespace, which is already imported. I want to keep the call sites unchanged and keep it obvious that these are the web-socket message shapes. So I add two using aliases instead of renaming every use. That also prevents a clash if another `CommonChatMessage`-like type arrives through another import. The `Services.AccessRights` import goes, because the code here uses `Services.Impl.AccessRights`. Whether anything else in the file depended on the old namespace still needs a check at compile time.

The registry calls are the other compile break. The connection path has three cases: a cookie or auth message, the Xamarin device case with a `deviceUid`, and a token from `processingResponse`. Together they call `CreateContainer`, `CreateAndRegister` and `Register(webSocket, token, service)`. The registry probably exposes these operations as `Get`, `Register(webSocket, container, service)` and `Add(webSocket, token, service)`. I map each call onto the matching operation and keep the arguments and control flow as they are. A null container from `Get` still falls through to the wrong-auth branch. `MessageType` is still copied from `receiveResult` after registration. One trap is `Register`: it now means the container overload, not the token one. I need to check the overload set so the token path lands on `Add` and not on a different `Register` signature.

Swagger has two problems once the project builds. First, some actions share a method and path on purpose, because route constraints choose between them at request time. Swashbuckle refuses to emit a document for that. Splitting the routes would change the public API, so I resolve conflicts by taking the first description and leave a comment saying the document shows only one of them. Second, schema IDs collide because models share simple names across namespaces. Renaming models would touch many files and the JSON contract, so I use `type.ToString()` as the schema ID. That gives full names, generics included, at the cost of longer names in the document.

Other pieces move in the same effort, such as request helpers, a local document service interface, the health check service, and import clean-ups in controllers. This file only needs to build against them.

A test should start the host and request the v1 Swagger JSON. It should expect success and distinct schema entries for same-named models. For the web-socket flow, a test should cover all three connection branches. It should assert that a valid token yields a registered container whose `MessageType` matches the received frame. It should also assert that a `Get` returning null still reaches the wrong-auth branch.